The ShipWreck page's header comment describes the layout (coins, the flashlight and its lighting range, the trunk drop line, the found-coins row) but not how a player actually finishes the page. Readers should be able to learn the play sequence from the header, including what touching a coin during a hand hint does.

The header already gives the geometry: a coin is lit when the flashlight's handle is within 330 of it on both axes, and a coin released below y = -250 drops into the trunk. It never joins these into the steps a player takes. Anyone changing the hint or input handling has to rebuild that order from the code. I want one or two plain sentences. First, drag the flashlight to 250 below a coin, which sits inside the 330 lighting range. Then drag the lit coin into the trunk. I also want to note that touching a coin while a hand hint is playing only stops the hint and does not start a drag.

This is only a comment, so nothing else has to change and there is no behaviour to test. What I must do is check the wording against the page's code. The 250 offset should match the position the hint or the design expects. The touch-during-hint case should really just end the hint. Otherwise the note will mislead whoever reads it next.